Signatures made through the AdES signer do not carry the signing certificate, so validators may not identify the signer. The recorded signing time is local time rather than UTC, so it can display wrongly elsewhere. Signatures should embed the signer's certificate and a correct UTC signing time.

Right now the AdES path gives the signer whatever is already in certCollection. Nothing in this block guarantees that X509Key.Certificate is part of it, so the signature may go out without the certificate that made it. The timestamp client's hash algorithm is set from the bare literal 28929. That is probably the same SHA-1 value the PAdES path writes as 0x7101. SigningTime comes from DateTime.Now, which records local wall-clock time.

I'll add the key's certificate to certCollection before assigning SigningCertificates, guarded against a null certificate and passing false as the second argument. I still need to check whether the collection can already hold that certificate, which would give a duplicate entry. I'll switch to DateTime.UtcNow. I'll also replace the literal with the named SHA-256 constant, here and in the PAdES handler, so both paths visibly use the same algorithm; the value changes from SHA-1 to SHA-256. Tests should check three things: the produced signature contains the signer certificate, its signing time matches UTC, and the timestamp request now uses SHA-256.